When someone has no uploaded.to account and leaves the username and password empty, the download should still work as a free download. Nothing covers that case today. The premium tests always fill in the configured user, so an empty account is never exercised.

The Premium helper in PremiumTests always sets info.Settings("username") from sites.Settings.User and sets "passwort" from the given password. A test therefore can't simulate a user who has no account at all. I want to call Premium with an empty user and an empty password against the uploaded.to film link. The run should then fall back to a free download. I'll add an optional user parameter that defaults to Nothing and use If(user, sites.Settings.User). Existing callers keep their behaviour, and an explicit "" really does reach the plugin as empty rather than being replaced. I'm not adding a separate helper, because this keeps the setup in one place.

The test needs to pin down two things. First, run.Download.Package.Options.Type ends up as Plugin.Host.Type.Free. Second, the saved file's bytes match sites.Film, so the fallback actually completes. Whether the plugin treats empty credentials as "no account" still needs a look. If it doesn't, the plugin has to change too.